Each test that starts a farm restates scene values by hand. The autosave interval is set to 600 or 300 in various tests, and keybindings and tutorial state are set too. These copies drift from the real scene and clutter the setup. Tests should get the scene's own values from the farm start, so their setup states only what the test itself is about.

Today the weather tests' DirtFarm passes StartFarm a callback that sets Manager.instance.autoSaveFrequency to 600 before painting a 4x4 dirt farm. Its comment says this is the scene's value, set long so no save runs. The same assignment appears across the cursor, audio, ambient, progress and tutorial tests, sometimes as 300. That is the symptom: each file re-enters a scene value, and they disagree. The shared farm start should carry the scene's autosave interval itself, like the other scene content the load reads. Then DirtFarm shrinks to a one-line lambda that only paints.

For the weather tests, the edge that matters is that no autosave and no scene weather change runs during a test. The comment should keep saying that the scene's weather check interval is longer than a test, so the tests still control the weather. Watered and the assertions stay as they are. The tests should still pin down watering caused only by the weather the test sets.